The grid's UI Automation layer calls grid members that this grid class does not have, for the edit-permission check and the header-click sort. It needs to use the grid's real API so that screen readers and automation clients can invoke cells and column headers, and so that read-only reporting works.

Right now the cell accessibility object calls `grid.CanStartEdit` in two places. One is in `Invoke` for `AccessibleRole.Cell`, which starts editing when the check passes. The other is in the read-only property, which returns the inverse of that check. For column headers, `Invoke` calls `grid.MouseSort` when `AllowSorting` is not `None` and the column allows sorting. `BrateTraBase` exposes these operations under other names. The edit check is `CanEditCell2`. The mouse sort is reached through `GetScrollPosition(int)`. That name is unclear, so I'll leave a comment at the call site saying it performs the sort.

I'll change the callers rather than add `CanStartEdit` and `MouseSort` aliases to the grid, so the grid class stays as it is. Both the invoke path and the read-only path must use the same check so they keep agreeing. The companion files have already had the same kind of adjustment: they assume a single selection range and use `CellRange.Invalid`. A test should check four things: invoking an editable cell starts editing, invoking a non-editable cell does not, the read-only state is the exact inverse, and a header invoke sorts only when both the grid's and the column's sorting settings permit it. The existing null-grid early returns stay unchanged.